The chat's automated tests only cover the world room: a line typed in the open chat comes back into the world output under the player's nickname. Two promised behaviours have no test. A guild member should join their guild's room, with the chat opening on it, and see their own line come back in the guild output. When the game goes to the background, the chat should log out and its output should be cleared. Without tests for these, either behaviour could break unnoticed. Both should be covered against a real local server, in the same style as the existing world-chat test.

The helper EnterVillageWithNickname enters the village and then edits the stored account. It backdates "created" by the given number of days, marks "pseudoChanged", saves the account, and stores the chosen nickname on the village player before the restart. It never puts the player in a guild, so no test can reach a guild room. I will give the helper a boolean parameter that defaults to false, so the existing world-chat caller does not change. When the flag is set, the helper creates a record in the "guilds" store, names it "Northmen" and saves it. It then writes the guild's Id into the account's "gid" and sets "role" to 1, all before the account is saved. I believe role 1 is the master, but I still need to check that against how the server and client read roles. Doing this through the server's Store keeps the setup at the data level, and it avoids driving the guild-creation UI, which would make the test slower and more fragile.

The guild test uses the same pattern as the world one. It starts a server, enters with a nickname and a guild, waits briefly, and waits for the notification screen to be empty. Then it taps ArrowButton and then InputField, types "skål", and waits up to 20 for a SpriteText named GuildOutput containing both "Olafson" and "skål". It never taps a tab to pick the guild room, so the test also pins that the chat opens on the guild room for a guild member. If that default ever changes, this test should fail. Using a non-ASCII word also checks that the text survives the trip through the room unchanged.

For backgrounding, I will extend the existing world test rather than write a new one. It already has a line sitting in WorldOutput. After that line comes back, I perform "pause" and assert that no WorldOutput SpriteText still contains "hello vikings". That check is made immediately, with no Run wait. So the clearing has to happen synchronously when the game pauses. If the client clears it later, the assertion needs to wrap in Run as well.

Nothing outside the test file should need to change. I still need to confirm that GameStart.Perform accepts "pause" as a command. I also need to confirm that the client reads "gid" and "role" from the account when it enters the village after the restart.